The XML writer code is cluttered with explicit casts to System.Object that add nothing: on the argument to ObjectImpl.getClass and on the null checks of sendVersionMajor and sendVersionMinor. They make the code harder to read and trigger compiler or analyzer noise. I want them gone with behaviour unchanged: the same element name and the same version attribute on the root.

When serialising, the writer takes the element name from the object's class name. It gets that via ObjectImpl.getClass, casting the argument to System.Object first. When it writes the root's version attribute, it casts sendVersionMajor and sendVersionMinor to System.Object before comparing them with null. A missing major version gives version="1". Otherwise the major number is written, followed by "." and the minor number when the minor is set. The getClass cast is redundant, since any reference converts to object implicitly. Dropping the casts on the comparisons is plain reference-against-null only if the declared types of sendVersionMajor and sendVersionMinor have no overloaded == operator. I still need to check those declarations. If an overload exists, the cast is what keeps the check as a reference comparison, and it should stay.

The related parsing file gets the same cleanup: the redundant casts in setField and getClass calls go, and so does the unused index variable in the child-node loop. A test should fix the output for a missing major, for a major without a minor, and for a major with a minor (2 and 5 give version="2.5"). It should also check that the element name is still the class name after its last dot.